When the sheets are printed under Mono, the text comes out shifted against the ruled lines. Mono also prints silently to a printer that does not exist. Both the whole-set print and the single-sheet print should come out laid out like the preview. A missing printer should produce the usual ErrorNo=999 warning instead of a silent job.

Button1_Click prints the whole set one Print call per sheet, with only the first print inside Try so that a failure shows the warning and exits. Button4_Click prints the sheet chosen in NumericUpDown1. Both send each PrintDocument straight to the printer. Under Mono's libgdiplus PostScript path, DrawString positions are not converted from hundredths of an inch, so the text drifts away from the lines. The preview control probably also leaves a PreviewPrintController on any document it has shown. I'll reset every PrintDocument field on the form to a controller that draws each page into a 100 dpi bitmap and sends that image to the printer. The same controller throws InvalidPrinterException when the printer is not installed. The reset has to run at the top of both click handlers, right before printing.

Setting the controller once at load would not survive the preview, so it is done per click. Catching the missing printer when the print starts keeps the existing Try/Exit Sub path. Tests should print to cups-pdf and match each output page to its preview sheet. They should check that the full set comes out in order, 15 sheets for sample.dat and 17 with surcharge soil, that the spinner's single sheet prints, and that with no printer ErrorNo=999 is reported and nothing else is sent.